Calls to game-wide managers are written in a long, noisy form throughout the code, such as Rooster.SingletonGame<GameController>.Instance or SingletonGame<AdmobManager>.Instance. The tank player script alone repeats this for GameController, LevelManager, GameManager and CameraManager dozens of times, and the popups, UI and ad-loading code do the same. This makes the code hard to read and easy to get wrong. Each manager should be reached through its own class name, as in GameManager.Instance. Gameplay, UI and ad behaviour must stay exactly the same.

Right now every call to a shared manager names the generic base class explicitly, for example Rooster.SingletonGame<LevelManager>.Instance.SpawnTank(i) or Rooster.SingletonGame<GameManager>.Instance.txtSlient.text. In TankPlayer this pattern shows up in the movement handlers (ActiveDown, ActiveUp, ActiveRight, ActiveLeft, ActiveRelease). It also shows up in the bonus handling: score, extra life, bomb, shovel/castle protection and the clock freeze. The death path uses it too, where it calls UpdateLife(-1), shakes the camera, calls SpawnTankPlayer and hides txtSlient. It works, but the base-class spelling repeats the type name inside angle brackets and hides which object is actually being used.

The cause is only how the code is written. Instance is a static member of the generic SingletonGame<T>. In C#, a static member that a derived class inherits can be reached through the derived type's name. So if LevelManager derives from SingletonGame<LevelManager>, then LevelManager.Instance and SingletonGame<LevelManager>.Instance are the same static member of the same closed generic type. Nothing about lazy creation, lookup or lifetime changes. I will write the short form at every call site.

I am keeping this a call-site rewrite and not adding anything new, such as a per-class static shortcut or an interface. UIMainGameManager, PopupGameover and PopupVictory already declare themselves as SingletonGame<Self>, so the short form is natural for them. A new property would only duplicate what inheritance already provides, and it risks hiding the base member. I am also leaving Rooster.SoundManager.ins, Rooster.PoolUtils and Singleton<RoosterCrossAdManager>.Instance alone. Those follow a different pattern, and mixing them into this cleanup would widen it for no benefit.

The main risk is a class that does not actually derive from SingletonGame of itself. I still need to confirm this for GameController, LevelManager, GameManager, CameraManager, GoogleAnalyticManager, AdmobManager and StartAppManager. If one derives from SingletonGame<SomeOtherType>, or has its own Instance member, then X.Instance would mean something different or fail to compile. A second concern is namespaces. TankPlayer already uses these type names unqualified as generic arguments, so they probably resolve there. In the ad-loading code inside namespace Rooster the names are already written bare too. I also need to check that no class has a member named Instance with a different meaning that would now win over the inherited one.

The same rewrite has to happen everywhere. In TankPlayer that means GameController, LevelManager, GameManager and CameraManager. In UIMainGameManager it covers the ActiveRelease calls before the pause and victory popups. In both popups it covers the GoogleAnalyticManager ReportEvent calls. In the ad dispatch code it covers the AdmobManager and StartAppManager calls for load, interstitial request, show and hide of banners, and interstitial display, in both the adType branches and the null-settings fallback. Comments and logic, such as the timer running on GameManager so the castle rebuild survives the tank's death, stay as they are.

No behaviour should move, so testing is mainly about compiling and checking that nothing regressed. A build must succeed with no ambiguous-member errors. I will run a play session that covers the full path:
- Direction highlights follow the pad and clear on release, pause and victory.
- The bomb bonus shakes the camera, counts tanks and respawns three plus one delayed.
- The shovel bonus swaps the castle to stone and then back to brick.
- The clock bonus shows and counts down txtSlient and hides it at zero or when the tank dies.
- A death lowers lives and spawns a new player.
- Level pass and fail analytics events fire.
- Ads load and show under both ad types and with no remote settings.